In the ticket trimming logic, the local variable `failedCount` is misleading. When `_trimFailedTickets` is true, it counts tickets that are neither Completed nor Failed, so failed tickets are excluded. It should be renamed so readers understand the trim calculation without misreading it.

The trim routine returns early while `TicketCount` is below `_maximumTickets`. Otherwise it counts tickets that must be kept. With `_trimFailedTickets` set, that is every ticket whose status is not Completed or Failed. Without it, it is every ticket not Completed. It then computes `TicketCount - failedCount - _maximumTickets + 1` and returns if the result is zero or less. The calculation is correct, but the name `failedCount` suggests it holds failed tickets. In the first branch failed tickets are exactly what it leaves out. What it really holds is the number of tickets that cannot be trimmed.

I'll rename it to `untrimmableCount` and update the one expression that uses it. Behaviour doesn't change. The example comment already says "counted above" instead of "failed", so it can stay as it is. No new test is needed. Existing trimming tests with and without `_trimFailedTickets` should still pass as they do now.